When the report layout loads a XAML image file, the file stays locked after loading. Users can't edit, replace or delete the source image while the application is running, and repeated renders pile up open handles. The EMF-to-bitmap conversion path also leaks GDI resources: a device context, a Graphics object, a destination bitmap and the metafile are never released. In long sessions or large reports this can exhaust GDI handles and cause rendering failures. Every file and graphics resource these image paths open should be released promptly once the image has been produced.

In both XAML branches (where isPureWpfXaml is true), the code opens a FileStream on imagePath, builds an XmlReader over it with CloseInput set, and loads an XElement. Neither the reader nor the stream is ever disposed. CloseInput only matters once the reader itself is closed, and nothing closes it. The stream therefore lives until finalization and holds the file open. The parsed XElement is then converted to a string and handed to XamlReader.Parse, so nothing after the load needs the stream.

The fix is to wrap the stream and the reader in nested using blocks. I declare eleParsed before the blocks so it stays available for the Viewbox parse after both are disposed. Disposing the reader closes the stream through CloseInput, and the outer using also closes it. That double close is harmless and keeps the intent explicit. I'm keeping the two branches as separate, near-identical edits rather than pulling out a helper, to keep this change narrowly about resource lifetime. A shared helper would be a reasonable follow-up.

In the EMF section, newG and img are already disposed, but g (which has an HDC obtained from it), bmpDest and emfPic are not. I'll call g.ReleaseHdc() before g.Dispose(), because a Graphics object with an outstanding HDC shouldn't be disposed first. bmpDest and emfPic are disposed afterwards. I still need to confirm that nothing later in the method, or its callers, uses bmpDest or emfPic after this point. If the resulting image is built from them, disposing them would break it. These calls also run only on the normal path, not under exceptions. A test should load the same XAML image, then immediately open the file for writing or delete it, and the operation should succeed. It should also render the EMF path many times and check that the process GDI handle count stays stable.